The method in SlipPrinter that builds the receipt text puts the result of ReceiptTextBuilder.Build into a local variable and only then returns it. The variable does nothing. I want the method to return the built text directly, with no change in behaviour.

Right now the method works out the shop name. It uses the raw header if there is one. Otherwise it falls back to the trimmed "shop.name" setting, and if that is empty it uses "QuaveVel Eko". It then calls ReceiptTextBuilder.Build with the sale, the shop address, the OKC flag (the reverse of infoMode), the fiscal document number and the trimmed footer. The result goes into a local called text, and the next statement returns it. Nothing reads or changes text in between, so it is only noise. The fix is to return the Build call directly.

All arguments and the order they are evaluated in stay the same, so the output should match exactly. No callers need to change. Other work nearby may touch this file, but this tidy-up stands alone. A test would only need to check that the returned string is unchanged for a sample sale in both info mode and fiscal mode. Existing receipt tests probably cover that already.